The text command runner for the test host misreads commands that name an object. Tap, drag and show only take the first word after the command as the object name, so names with spaces either get cut short or make the command fail while it tries to read a word as a number. Pinching together is also wrong: a large negative distance puts the two fingers at or past each other, so the gesture no longer looks like a pinch. Scripted commands should accept full object names, and pinching in by any amount should behave like pinching out in reverse.

Today `Run` splits the line on spaces and keeps a helper `f` that calls `float.Parse` on a given word. `tap` decides between coordinates and a name by checking the word count for exactly 3. `drag` checks for exactly 5 and otherwise passes `w[1]` as the name. `show` also takes only `w[1]`, while `click` already joins every word after the command. So a two-word name on `tap` is read as coordinates and `float.Parse` throws, and a name of three or more words is cut down to its first word.

I plan to parse every word after the command once, up front. Any word that will not parse becomes NaN, so nothing throws. I also build the joined name once. `tap` uses coordinates only when there are exactly two values and the first one is a real number. Otherwise it taps the whole name. `drag` uses its coordinate form only when there are four values and the first is numeric. Otherwise the last two words are the offsets and everything before them is the name. `show` and `click` both take the joined name. One edge case remains: a named drag with fewer than two trailing words would index out of range. A malformed command failing there seems acceptable to me.

For `Pinch`, `half = 100 + d/2` gives half-gaps of zero or less once d reaches -200, so the touches meet or cross. I want the spread after the move to be 200 + d for d ≥ 0, and 200 for d < 0, with the earlier spread made wider by the delta. The gap then never drops below 200, and pinching out stays exactly as it is now. Tests should check that taps and drags by name and by coordinates both still work, including names with spaces, and that a large negative pinch still moves the fingers toward each other.